Several UI test classes each define the same private Click helper: it asserts that the game answered "clicked", then waits a few frames. The copies can drift apart, and every new test class needs another one. Clicking should be one shared, reliable step the game fixture offers all tests.

Today the dialogs test, the login panels test and the settings test each carry a private Click(path). Each one sends "click " + path through mGame.Run, asserts that the reply contains "clicked", and advances five frames. The setup code that closes BillboardPanel(Clone) and helpers like ChooseLocal, OpenSettings and CloseSettings all go through these copies. The behaviour is identical, so the duplication buys nothing, and a change to the wait or the check would have to be made in every copy. I'll move a public Click onto the support game class beside Run, Tree and Frames, keep the same assertion and five-frame wait, and have every call site use mGame.Click.

I'll leave the bare mGame.Run("click ...") calls alone. One closes the user contract, and another clicks Yes on the message panel inside the support class. Those skip the assertion and the wait, and changing them could change timing. The login panels file's summary comment about a tap still needs a look, since it ends up sitting above Toggle. No new test is needed. The existing tests should pass unchanged, because each click still has to report "clicked".